Several public names in the R2 payroll helper code are misspelled. The enum member and the grouped-element property for the contract for specific work are spelled UmowaOdzielo, which does not match the spelling of the sibling enum member the property already refers to. The day-pattern dictionary is WorkTimeDayPatternsForNominalnWorkTime, and the repository method GetUsersFromLastChangedPatterInstances is missing a letter. These typos make the API hard to read and search. Fix the spelling everywhere the names are used, without changing behaviour.

The helper in ePracownik_out.R2Platnik exposes a few names with typos. In the enum that lists RodzajElementuZgrupowanego values, there is a member spelled UmowaOdzielo. The static property of the same name builds the "Umowa o dzieło" group from RodzajElementuZgrupowanego.UmowaODzielo. So the property and the enum value it uses are spelled differently. The dictionary of day patterns keyed by id is called WorkTimeDayPatternsForNominalnWorkTime, with a stray "n". In CommonRepository, GetUsersFromLastChangedPatterInstances is missing the "n" in "Pattern". None of this is a functional bug. It only makes the names hard to read and easy to mistype.

I rename these identifiers in place: UmowaOdzielo becomes UmowaODzielo, in both the enum and the property. The dictionary becomes WorkTimeDayPatternsForNominalWorkTime, and the repository method becomes GetUsersFromLastChangedPatternInstances. I am not adding [Obsolete] aliases under the old names. These members appear to be used only inside this project, so keeping two spellings would bring back the confusion I am trying to remove. Before I commit to that, I still need to confirm nothing outside the solution binds to these names by string or reflection.

The callers also need updating. The synchronization code calls the repository method and reads the dictionary to find the "Święto" key. The code that writes work hours looks up "Dzień pracy", "Dzień wolny" and "Święto". The XML doc comment on R2PWorkTimeDays mentions the dictionary by name and must change too. I search the solution for UmowaOdzielo to catch any remaining references. Since nothing behaves differently, a successful build is the main check. A small test could assert that the dictionary still maps 1 to "Święto" and 2 to "Dzień wolny", and that the UmowaODzielo property still returns the "Umowa o dzieło" group.